Several UI test classes each open the filing wizard the same way: edit the company's tariff 1, tick a filing in the existing-filings grid, then move to a page. Each class does it with its own private helper or inline code, and they have drifted apart. Some tick row 0 and assume it is filing 1. One finds the filing by its id. One always lands on the records page. I want one shared way to open the wizard for a chosen filing id on a chosen page, used by all these tests, so the setup cannot drift again.

Today there are three versions of the same setup. In this class, three tests inline EditTariff(main, 1), Tick on GrdExistingFilings at row 0, and Page to pgFilingRecords or pgFilingAttachments. A second class has a private Wizard(main, page) that also ticks row 0. It also has one test that inlines the lookup of filing 2 by its filing_id cell with Single. A third class has a private Wizard(main, filing) that looks the row up by filing_id with First but always goes to pgFilingRecords. Ticking row 0 only works while the grid happens to list filing 1 first. That is an unstated assumption about grid order, and the id lookup already avoids it.

I'll put a single internal static Wizard(main, filing, page) next to EditTariff, Tick and Page in this class, since those helpers live here. It edits tariff 1, picks the row whose filing_id equals the argument, ticks that row's Index and turns to the page. Taking both the filing and the page covers every caller. The records-only helper becomes the page "pgFilingRecords" passed explicitly, and the row-0 callers pass filing 1. I'm keeping First for the lookup, as the records helper has it. The one inline case used Single, which would also catch a duplicate filing_id, but I'll go with First, as the records helper does.

Other files must follow. The second class drops its private helper and calls WizardTests.Wizard with 1 for its attachment tests and with 2 for the refresh-effective test. The third class drops its helper and calls Wizard unqualified with the page added. It already calls EditTariff, Tick and Page without a prefix, so it probably shares this class or can reach its members, but that still needs a look. Because the new helper is internal and the old private ones are gone, no overload clashes should remain.

Nothing in the product changes. The point to check is that the tests that ticked row 0 still get filing 1 now that they select by id. If they still pass, the grid did list filing 1 first, and from now on that order no longer matters.